Two things break round trips. With the encoding bias set to code page 1252, a Base64 property value such as "café" does not read back as it was written. And when a lesson holds storyboards that lack an sbid, a later one should replace the earlier, leaving only the last.

When a property value is not marked as UTF-8, reading decodes its Base64 bytes with System.Text.Encoding.Default. Under the CodePage1252 bias the writer probably encodes with code page 1252, so any machine or runtime whose default is not 1252 turns accented characters into garbage. I will choose the decoder from PersistedPropertiesCollection.EncodingBias: GetEncoding(1252) for that bias and Default otherwise, so the other path keeps its current behaviour. I still need to check that code page 1252 is available on the runtime, since some runtimes need a code pages provider registered first.

In the storyboard add, when Contains(sb) is true the code calls this.Remove(sb) and then adds under sb.SBID. Remove probably does more than drop the dictionary entry, or it matches on something other than SBID. Either way, storyboards with no sbid do not end up with the last one standing. Calling storyboards.Remove(sb.SBID) clears exactly the key that Add is about to use.

The tests should check two things. "café" must read back under the 1252 bias with no utf8 marker in the XML, and the bias must be reset afterwards. A lesson whose sbids are stripped must end up with two storyboards.